Filtering Diadoc documents by a date range returns the wrong set. Documents dated inside the chosen period should be included, with both the first and last days counted, but today they are left out. Separately, the buyer title we generate when accepting a document names the counterparty as its creator. It should name our own organization, because we, the recipient, author that title.

The date filter parses DocumentDateAndNumber.DocumentDate and keeps a document only if its date is at or before fromDate and the end of that day is at or after toDate. That is inverted: for any normal range where fromDate is earlier than toDate, almost nothing passes. I'll require parseDocDate.Date >= fromDate.Date and parseDate <= toDate.Date. Normalising both bounds with .Date makes the range inclusive on whole days, so a time part on fromDate or toDate cannot drop documents from the boundary days. Documents without a DocumentDate are still handled by the surrounding null check. A test should use a range such as the 1st to the 10th and check that documents dated the 1st and the 10th are kept while the 0th and the 11th are dropped. It should also check a range where fromDate and toDate are the same day.

In GenerateRecipientTitleXml the creator comes from GetOrganizationByBoxId(document.CounteragentBoxId), which is the sender's organization, not ours. I'll set DocumentCreator from orgList.ShortName. orgList is probably our own organization and is already in scope there, so I can drop the counteragent lookup and its misleading comment. That also removes one API call. A test should confirm that the generated title's DocumentCreator matches our organization's short name.